The service test suite has no coverage of two everyday paths. The first is saving a report and reading it back, both from the report list and by id. The second is storing settings for one user without affecting another user. If report content were lost or mangled on save, or one user's settings write overwrote or leaked into another user's, nothing would catch it today. I want tests that exercise these paths against the cloud fixture as a signed-in user, so regressions show up in the test run.

The suite already resolves services through ServiceLocator.Default and uses CloudFixture for fresh emails and a working folder. It signs users in by calling RegisterAsync and then LoginAsync on IMembershipService and checking for SignInResult.Success. Neither the report access controller nor the settings manager is exercised. Both probably depend on a signed-in user, so each new test registers and logs in first, the same way as the neighbouring tests.

For reports I resolve IReportAccessController<IReport> and insert a Report with a fresh Guid id, a title and a small byte array as content. I assert that Insert returns 1. Then I check two things. GetAll must contain an item with the same id and title. GetPerticular (the existing spelling, which the test has to call) must return the same bytes. Comparing the content bytes matters because binary content is the part most likely to be truncated or re-encoded in storage. Matching on id inside GetAll keeps the test stable if other tests' reports are also present.

For settings the risk is keying by the wrong user, for example the current user instead of the id passed in. So I register and log in two users in turn and capture each UserId from IApplicationAuthenticationProvider.CurrentUser. The second user stays logged in. I then write JSON for the second user first and the first user's JSON last. Reading back the second user's settings must still give their own value. A last-write-wins bug or a write that ignores the user id would return the first user's value and fail. No production code changes; these are tests only.